Every call to the dialog setup picks the dialog's button layout with a bare number: 1 for a single OK button, 2 for yes/no. These magic numbers make it hard to tell what kind of dialog each call opens, and easy to pass the wrong one. The callers should say the dialog type by name instead.

In InputServerURL, both validation branches, the empty app server string and the empty graphic server string, open the system Dialog prefab. They then call SetDialogInfo with the literal 1 as the first argument, and the same literal appears in many other screens: NickName, PageChangeDialog, GachaMenu and others. Elsewhere, 2 means a yes/no dialog, as in GuildMenu's card-count prompt and its network error dialog. The number tells a reader nothing, so I'm giving DialogManager named type constants and replacing the literals at every call site.

I'm keeping the int parameter rather than switching to an enum. That leaves SetDialogInfo's signature and the int result callbacks as they are, and no caller has to be rewritten beyond swapping the argument. The constants have to keep the values 1 and 2 exactly, or every dialog changes its buttons. Both dialogs here stay single-OK error notices with auto-destroy and the same close delegate. A check should confirm that DialogManager.TYPE_OK equals 1 and TYPE_YESNO equals 2. I also still need to look for remaining literal uses, including InvokeNetworkErrorDialog callers.